In the report designer, changing a property in a property grid tool window is not reliably undoable under Mono. Mono's grid edits through its own properties tab rather than the designer's one, so the edit is never recorded or is recorded with the wrong previous value. Undo then does nothing or restores the new value. Every top-level property edit made in the grid should be one undo step that restores the real previous value, including when several objects are selected.

Right now the tool window base class has an empty virtual UpdateTool, and it relies on the designer's ReportPropertyTab to report property edits to the undo history. Under Mono the PropertyGrid keeps its own properties tab next to ours, so edits can go through a path that never reaches the designer. When PropertyValueChanged fires, its OldValue already holds the new value. I can't build an undo entry from the event, so I need the old value from somewhere else. I'll add a protected TrackPropertyEdits(PropertyGrid) helper. On SelectedGridItemChanged it snapshots the chosen property's value for each object in SelectedObjects. On PropertyValueChanged it calls IReportDesignerService.ObjectPropertyChanged with the snapshot and the current value, then refreshes the snapshot so the next edit of the same property chains correctly.

Several edge cases need handling. I skip edits when no designer is attached or the item has no descriptor. I skip LocalizablePropertyDescriptor, which probably records its own change. I skip items whose parent is null or is itself a property: an expanded sub-property would otherwise be recorded under the child's name against the top-level component. I also skip components with no snapshot. I still need to check that each grid-hosting tool window calls this only where the designer's tab doesn't already record the edit, or undo would get doubled steps. A test should change a property through the grid, undo, and assert the original value comes back.